Pressing Space freezes the game, but pressing Space again does nothing, so the player is stuck. The freeze also registers unreliably, because the key is read only on physics ticks. Space should toggle reliably in both directions, so the timer stops and then resumes.

Today the Space check sits at the top of FixedUpdate in InputMouseManager. When Space is pressed it sets Time.timeScale to 0 if it isn't already 0, and back to 1f if it is. Once timeScale is 0, FixedUpdate stops being called, so the unfreeze branch can never run. The existing comment even admits this. There is a second problem: Input.GetKeyDown is tied to the rendered frame, so reading it in FixedUpdate can miss presses or see them twice.

I'll move only the toggle into a new Update method, which runs every frame whatever the timeScale is. The timer and raycast logic stay in FixedUpdate under the same !win && !death && !paused guard, so they still stop while timeScale is 0. I'll also fix the comments to match. A test should press space and wait, then check that timeLeft hasn't changed. It should then press space again, wait, and check that timeLeft has dropped.